The version-string parser in the utilities code takes four ref parameters that are named only a, b, c and d. A caller or reader has no way to tell from the signature or the comments which one is the major, minor, build or revision number. The parameters should carry names that say which version component each one receives. The comments that refer to them should use the same names. Behaviour must not change, because registry version handling depends on the current results, including the "1033" case and the clamping of -1 to 0.

ParseVersionString trims the input, which throws if the input is null. It then zeroes all four outputs. If the whole string parses as an Int32, only the first output is set and the method returns. Otherwise it calls Version.Parse, copies Major, Minor, Build and Revision into the outputs, and clamps any negative value to 0. An exception from parsing is swallowed, so the outputs keep whatever they held at that point. The logic is fine. The problem is that a, b, c and d hide the mapping from each output to its Version component, and the comments repeat the same opaque letters.

I'm renaming the parameters to p_Major, p_Minor, p_Build and p_Revision, which follows the p_ prefix the project already uses for parameters. The same cleanup elsewhere moves locals that were wrongly named with p_ over to an l prefix, so keeping p_ for real parameters stays consistent. I considered returning a Version or a tuple instead. That would change the signature and every call site. A rename keeps the scope small. I'll also update the comments about "16.0", the -1 defaults and the bare integer so they use the new names.

Callers pass arguments by position with ref, so they should compile unchanged. If any caller passes arguments by name, it would need the new names, and I should check for that. A test should cover four cases: "1033" gives (1033,0,0,0), "16.0" gives (16,0,0,0), a four-part string maps in order, and an unparsable string gives zeros.